The localization validator builds its list of required keys from the `Strings` class, which now lives in the `BrivaNix` namespace and is split across partial files. The lookup still names `BrivaNix.Localization.Strings`. Key validation must keep finding every localizable string after this reorganization.

`RequiredKeys` is a lazy, case-insensitive set. It reflects over the public static properties of a `Strings` type and keeps those whose type is string. That way, adding a new localizable string never requires editing a hand-maintained list. The reflection target is written as `typeof(BrivaNix.Localization.Strings)`. `Strings` is moving to `BrivaNix.Strings` and being split into partial declarations, so that fully qualified name will no longer resolve. I point the `typeof` at `BrivaNix.Strings` and update the comment so it refers to the Strings partials rather than a single file.

Partial classes compile into one type, so reflection over public static properties still sees every property from every part. No per-file enumeration is needed. I keep the compile-time `typeof` instead of a string-based `Type.GetType` lookup, because a wrong namespace should fail the build rather than leave the set silently empty. Some using directives in other files are being removed as part of the same cleanup. A test should check that `RequiredKeys` contains properties declared in each of the partials.